The text-measuring helpers in this file use one-letter local names for the scratch bitmap each of them creates, and the XSLT transform code calls its extension object "obj". These terse names make the GDI+ setup and teardown harder to scan, especially alongside the comments about disposing resources to avoid exceptions on exit. I want these locals to have descriptive names so readers can tell at a glance what each one holds. The measuring results, the disposal behaviour and the extension namespace the stylesheet uses must all stay exactly as they are.

Three measuring methods do the same setup. There is the line-height one near the top, plus GetStringWidth and GetMonoSpaceStringWidth. Each creates a 1x1 Bitmap called b only to get a Graphics g from Graphics.FromImage, builds a Font with bold or regular style, measures, and then disposes g and b by hand. The bitmap is never drawn on, and a comment says so. The name b tells the reader nothing, and it sits next to the comment that calls the disposal necessary to avoid GDI+ exceptions on exit. In the transform code, the XSLTfuncs instance is called obj before it is handed to xslArg.AddExtensionObject under "urn:satmonExt".

I plan to rename b to bitmap in all three methods, including every Dispose call, and obj to extensionObject. I considered going further and wrapping the Bitmap and Graphics in using declarations, as the Font already is. I am leaving that alone. It changes the disposal order and timing, and the explicit Dispose calls carry a comment about exit-time exceptions that I don't want to reason about in a naming cleanup. I am also leaving g as it is, because it is the conventional name for a Graphics and is used throughout.

The edge cases are few, since this is a rename only. Each method must keep creating the bitmap, deriving g from it, and disposing g before the bitmap. I have to change every use of b within each method so that nothing still refers to the old name. A leftover would not compile, so that mistake is easy to catch. The namespace URI string passed to AddExtensionObject stays identical, so stylesheets that call the extension functions are unaffected. I should probably check that no other local in these methods is already called bitmap or extensionObject, so the rename does not clash.

No behaviour changes, so the existing tests should still hold. If I add coverage, it should confirm that GetStringWidth and GetMonoSpaceStringWidth return the same widths as before for a few strings. The check should cover both bold and regular style. It should also confirm that the line-height method returns the same height. For the transform, a test should run a stylesheet that calls a function under urn:satmonExt and check that the output is unchanged.